Each test class parses the screen print's world-object lines with its own copy of a regex. In ShopTests the trunk's screen x is pulled out by a hand-written pattern that pins the exact text "(0.0,7.0)". Reading world objects should happen in one shared place so a change to the print format is handled once, and tests should compare numbers rather than formatted strings.

Today TrunkX matches the screen print with a regex keyed to the literal text "Trunk layer=Linkable world=(0.0,7.0) screen=(" and parses the first captured digits. That ties it to how the start formats floats, to one decimal place. GameOverTests, PlayTests and AiModeTests each carry their own near-copy of the world-line pattern. I'm moving that parsing into HostRun.World, which returns Thing records with name, layer, world x/y and screen x/y, and TrunkX becomes a query on it: name Trunk, layer Linkable, X == 0 and Y == 7, taking Sx.

Comparing floats with == is fine here because 0.0 and 7.0 parse exactly. First() throws if no trunk matches. The old int.Parse on an empty group would also fail, so a missing trunk still fails the test. The shared pattern accepts a negative screen x where the old one did not, which may matter if the trunk is off screen. The shop tests that use TrunkX should still pass unchanged. That checks the refactor did not shift which trunk is found.